The sound control class uses terse placeholder names. The music-switching code calls the spawned object `temp`, and `FadeOutMusic` takes a parameter named `fs`. That makes it hard to read what the fade value means. Rename them to say what they hold, keeping behaviour unchanged.

When a new track is requested, the music-switching code fades the current `music` out with speed 0. It then instantiates the `MUS_` prefab from Resources into a local called `temp` and takes its `SCR_music` component. `FadeOutMusic(int fs)` clears `musicStr` and passes `fs` straight to `music.FadeOut`. Neither name says anything. `fs` in particular reads like "file system" or "frames" until you chase it into `FadeOut`. I'll rename them to `musicObj` and `fadeSpeed`, in line with the similar renames going through the other scripts.

This is a pure rename with no change in logic. Because `fs` is a parameter, renaming it does not break positional callers. It would only break a caller that passes it by name (`fs:`), and I should search for that. `temp` is local, so nothing outside depends on it. No new test is needed. The project compiling and music still fading and switching as before is enough to check.